The simulated ipconfig output prints DHCP lease dates based on whether DNS is obtained by DHCP, not whether the IP address is. A host with a static IP but DHCP-assigned DNS shows lease lines, and the reverse case hides them. Lease dates should follow the IP DHCP setting.

Right now the block that appends "Lease Obtained" and "Lease Expires" to tbxDOS is guarded by pComputer.EnableDNSDHCP. The comment above it even calls EnableDNSDHCP separate from EnableIPDHCP, as if that were intended. A lease belongs to the address the DHCP server handed out, though. A computer with a static address and automatic DNS should not show lease dates, and one with a DHCP address and manually entered DNS servers should. The fix is to switch the condition to pComputer.EnableIPDHCP and reword the comment so it says the DNS flag has no effect here.

I'm only changing the condition and its comment. The lease lines themselves, which print DHCPLeaseDate and DHCPExpiryDate, stay as they are. I should still check whether those dates get filled in when only IP DHCP is enabled. A test should cover both mixed combinations of the two flags and confirm that only EnableIPDHCP controls the lease lines.